The dashboard has two layout bugs. When the KC item list is loaded but empty, setting up the KC grid ends up with zero columns, which the grid layout manager rejects, so the screen can break instead of simply showing nothing. Also, the expand animation for collapsible views often lands on the wrong final height, because the view's full wrapped height is measured incorrectly. Both should behave correctly.

In SetLayouManagerForKCRecyclerView the column count starts at 1 and, when KCItems is not null, becomes Math.Min(5, KCItems.Count). An empty list therefore gives 0, and GridLayoutManager does not accept a span count of 0. The existing comment already names this case but nothing handles it. I can wrap the value in Math.Max(1, …) so the result stays between 1 and 5, with the null and empty cases both giving one column. A separate Count == 0 branch would work too, but clamping keeps it to one expression. I'll update both comments to match, and a test should check counts of 0, 1, 5 and more than 5.

For the expand animation, v.Measure is given the raw LayoutParams constants MatchParent and WrapContent. Measure expects MeasureSpecs, and those negative constants don't encode a sensible size and mode, so MeasuredHeight, the animation target, comes out wrong. I'll measure with an exact width taken from the parent's width and an unspecified height, so wrapping text wraps at the real width. This relies on the parent already being laid out, which probably holds when a user expands a section on screen. A check should confirm the final height equals the content height at that width.